When a party slider's elements are reset before fading, only the filler image ends up at the right starting transparency. The background, icon and border keep whatever alpha they had before, so if a previous fade was cut short they start partway through and show visible flicker or stay half-visible. All four elements of a party slider should start from the same alpha: fully transparent before fading in, fully opaque before fading out. This way the fade looks consistent no matter what state it was left in.

In this branch of the CardManager fade code, the filler is reset first by subtracting its own alpha. That leaves `_paritesFiller[partySliderIndex].color.a` at 0 in the first branch. In the else branch, subtracting `a - 1` leaves it at 1. The background, icon and border are then adjusted using the filler's alpha, but the filler has already been changed. In the first branch they lose 0, and in the else branch they lose `1 - 1`, also 0. So those three images are never reset. They keep any leftover alpha from an earlier, unfinished fade. The following loop of 10 steps with `tempHiderColor` at ±0.1 probably assumes a clean 0 or 1 start, so the elements drift out of step.

The fix is for each image to subtract its own alpha: `_partyBackgrounds`, `_paritesIcon` and `_partyBorder` each read their own `.color.a`. Once every element refers only to itself, the order of the statements no longer matters. I could cache the filler's alpha before changing it. But that would still be wrong whenever the four elements differ from each other, which is exactly the stuck state I want to recover from. Each element setting itself to an absolute 0 or 1 is the correct intent.

Only the alpha channel changes here. RGB is untouched because the subtracted colour has zero RGB. A test should put each of the four images at a different random alpha and run the routine. It should then check that all four reach alpha 0 in the first branch and alpha 1 in the else branch before the loop begins. The oddly spelled `_paritesFiller`/`_paritesIcon` names still need a look in case they are referenced elsewhere.